Borders and lines in our RTF export come out far thicker than in the report designer or on print: a thin frame becomes a heavy bar. This happens both for shape lines and for the older drawing-object rectangles. Exported line widths should match the pen width defined in the report, so RTF documents look like the printed output.

Both spots take the pen width from `sLogPen->lopnWidth.x`. For the shape line I convert it with a factor of 12700 before writing `lineWidth`. For the drawing-object rectangle I multiply it by 20 for `\dplinew`. Both factors treat the width as points. `lineWidth` expects EMUs, where 12700 is one point, and `\dplinew` expects twips. If the widths come out roughly twenty times too thick, the pen width is probably already in twips. I'll confirm that against how the pen is built for export. Twips fits the rest of the RTF output. If it holds, the shape factor becomes 635, which is 12700 divided by 20 and so the EMUs in one twip. The `\dplinew` value then goes out unscaled.

I'm keeping both paths consistent rather than dividing the width once where the pen is created. The pen may be used elsewhere in its current units. Colour, dashing and fill output stay as they are. A test should export a one-twip and a thicker pen through both paths and check that `lineWidth` equals the width times 635 and `\dplinew` equals the width. A zero-width pen should still produce 0.